Combat settings hand out the penetration multipliers as a bare list of floats. Nothing pairs them with the penetration-to-armor ratios they belong to, so the UI cannot tell which band a hit lands in. Callers need the ratio and the multiplier it reaches kept together.

At the moment PenetrationRatioMultipliers simply returns CombatSettingsComponent.PenetrationRatioMultipliers as a float array. Any caller that wants to know the ratio each multiplier applies from has to read CombatSettingsComponent.PenetrationRatios separately and match the two arrays by index itself. The penetration colours on the success-chance display need the index of the band a ratio falls in, and ThresholdValue.GetIndexForThreshold works over a list of threshold/value pairs. So I'll have the getter build a ThresholdValue array, with each ratio as the Threshold and the multiplier at the same index as the Value.

I'm leaving the component's two arrays as they are and pairing them in the getter, so the authored data doesn't need to change. If the arrays ever differ in length, I use the shorter one and drop the extra entries instead of reading past either array. The return type changes, so every current reader of PenetrationRatioMultipliers that expects floats still needs checking and probably updating to read Value. A test should cover that the table's length is the shorter of the two arrays, that each pair comes from the same index, and that GetIndexForThreshold over the table gives the band expected for a given ratio.